The device setup code decides which generator, match and dry pump drivers to load by comparing the `CommunicationType` and `MFG` system-config values for `Rf`, `match` and `DryPump` against bare literals such as 1 and 2. A reader cannot tell which manufacturer or communication mode each number means, and the numbers can silently drift from the named values defined elsewhere. The comparisons should use the shared named meanings so the selection logic reads clearly. Which driver is picked for each setting must not change.

Today the initializer reads `{mod}.Rf.CommunicationType` and `{mod}.Rf.MFG` and only fetches `AdTecGenerator` when both equal 1. The match does the same for `AdTecMatch`. For the dry pump, a communication type of 1 opens a branch where MFG 1 selects `SkyPump` and MFG 2 selects `EdwardsPump`. Nothing says what 1 or 2 mean. Reading the code, you have to already know that 1 is AdTec for RF and match, and that 1 and 2 are SKY and Edwards for the pump. The meaning of the communication type lives in `IoCommunicationType` in the common namespace, but the code never refers to it.

I will compare against `(int)IoCommunicationType.IO` and against per-device manufacturer enums: `GeneratorMFG.AdTec`, `MatchMFG.AdTec`, `DryPumpMFG.SKY` and `DryPumpMFG.Edwards`. Because SC stores plain ints, I cast the enum to int rather than cast the config value to the enum. That keeps unknown config values as simple non-matches instead of producing out-of-range enum values. I am keeping separate manufacturer enums per device rather than one shared list, since the valid codes differ between RF, match and pump.

The important point is that behaviour stays identical. `IoCommunicationType.IO` is 1. I still need to confirm that the AdTec and SKY members equal 1 and Edwards equals 2, or the wrong driver, or none, gets loaded. A test should cover each pair of config values and the driver it selects, plus an unrecognized MFG that leaves the field unset. The comment above `IoCommunicationType` currently names HardDev as the code that compares against it. It should instead point to DeviceManager and JetPM, which probably do the comparing.